The many-to-many relationship queries in the data access layer break in two ways. First, building the link-table join crashes with a null reference when a side B key column maps to an object ID property instead of a regular object property. Second, the find, insert and delete queries for the link table always use "@" as the parameter prefix. That only works on providers that expect "@", so relationships fail on other databases. These queries should use the provider's parameter prefix and handle key columns backed by an object ID property, so relationships work across providers and key shapes.

To build the FindQuery for a many-to-many relationship, the code loops over the side B key columns in TableBKeyColumnsData. For each one it scans ForeignObjectDataMapper.IDMappings to find the mapping whose ObjectPropertyName equals the column's ObjectProperty.Name, and that mapping gives the foreign table column for the join. A ColumnData can carry its mapping in ObjectIDProperty with ObjectProperty left null. In that case reading ObjectProperty.Name throws. The fix is to use ObjectProperty.Name when ObjectProperty is not null and otherwise fall back to ObjectIDProperty.Name. I'm assuming ObjectIDProperty is always set when ObjectProperty is null; that probably holds, but I still need to check where ColumnData is populated. If neither is set, it will still throw.

The second issue is the parameter placeholders. The WHERE clause of FindQuery, the VALUES list of InsertQuery and the WHERE clause of DeleteQuery all concatenate a literal "@" before keyColumn.Name. The class already has a ParamChar member, which is probably the per-provider prefix the other generated queries use. So I'll replace the hardcoded "@" with ParamChar in those three places rather than add a new abstraction. The ProcessTableName and ProcessColumnName calls and the trailing-separator trimming stay as they are.

Whoever binds these queries has to name the parameters consistently. If the command-building code adds parameters as "@" + name, the SQL and the parameter collection will disagree on non-"@" providers. I need to check how the insert, delete and find parameters for relationships are created and make sure they also use ParamChar, or whatever that code expects.

Tests should cover two things. One is a relationship whose side B key column has only ObjectIDProperty set: the join condition must use the matching IDMappings TableColumnName, with no exception thrown. The other is generating the FindQuery, InsertQuery and DeleteQuery under a provider whose ParamChar is not "@", and checking that every placeholder uses that prefix followed by the column name. The existing "@" providers should still produce the same SQL as before.